When a row's height is computed automatically, cells holding rich (formatted) text are not measured from their formatted run content. The result is wrong row heights for those cells. Row autofit should size rows correctly for rich-text cells, taking their formatting and wrapping into account.

In the row autofit loop, each cell at `this.rowKey, i` is checked for a non-empty `det` string. If it has one, that string goes to `RichTextEncoder.ParseRuns` along with the workbook's default font, which yields `CellRichText` and `CellFormats`. The height is then measured from those, with a wrap branch for cells where `Wrap` is set. The name `det` is unclear. It is probably not the field that holds the cell's formatted markup, so rich-text cells probably skip this branch or feed the parser the wrong input. The cell's `htmlText` looks like the intended source of run-formatted content.

The fix is to read `htmlText` in both the null/empty guard and the `ParseRuns` call, so the check and the parse stay consistent. Nothing else in the measuring logic needs to change. I should still check whether `det` is read anywhere else for the same purpose. A test should set rich text with different font sizes on a cell, with and without wrapping, and check that autofit gives a taller row than it does for plain text. It should also check that cells without rich text keep their current heights.